The platform's scripting libraries now live under the Krug namespace, but this alarm-event script and its sibling scripts still refer to the Ralvatix namespace throughout. They no longer compile against the current assemblies, and the host probably won't find their loader class or load entry point by the names they use now. Each script needs to build and load under Krug naming, with behaviour unchanged. For this one, a change of Value must still send event 31 when Value is true and 32 when it is false, under the name in Name, with empty message text.

This script is a small sealed class, derived from MarshalByRefObject, that implements the binding callback interface and the standard script interface. On load it stores the module and casts module.Client to a ScriptDescriptor. It then fetches two bound values from the argument engine by fixed GUIDs, one for Name and one for Value, and advises itself on each argument marked as a start-script argument. When either attribute changes, OnAttributeChanged reads Value at that moment. It sends event 31 if Value is true and 32 otherwise, passing Client, Name and an empty string to AlarmServiceHelper.SendEvent. Any exception is logged as a warning through the system trace log and then swallowed.

The problem is naming, not behaviour. Every platform type the script touches is written fully qualified under the Ralvatix root. That covers BoundValue, AttributeValue, ScriptModule, ScriptDescriptor, ArgumentEngineWithBoundValues, AlarmServiceHelper, the logging entry point and both interfaces. With the libraries now rooted at Krug, none of these resolve. The class is also named _RalvatixScriptLoader and its entry method _RalvatixScriptLoad. The host probably locates scripts by a loader class name and entry method name that now carry the Krug prefix. So the type references alone aren't enough; those two names have to follow as well.

One shortcut would be a namespace alias at the top of the file that maps the old root onto Krug. That would leave the loader class and entry method still misnamed, which is the part the host actually looks up. It would also keep a stale name alive in code people read. The code already qualifies every reference in full, so I'll rewrite each Ralvatix prefix to Krug and rename the class to _KrugScriptLoader and the method to _KrugScriptLoad. That keeps the file consistent with the platform and with the sibling scripts.

Several things must stay exactly as they are. The two GUIDs identify the arguments and have nothing to do with the namespace. The event codes 31 and 32, the empty message text, the order that sets Client before any callback can fire, and the IsStartScript checks before advising all keep their current form. The Russian comments and the empty try/catch bodies in the other handlers stay untouched. The null-binding fallbacks also keep their behaviour: an unbound Name yields the default string from a String-typed AttributeValue, and an unbound Value reads as the Boolean default. The file's comment says that default is false and takes the else branch, sending code 32. I'm only swapping the type's namespace.

The same rename has to go through every sibling script, including the Lorsaza, Bellerio and Altanex ones and the others built from this template. In Altanex the doc comment names the load method, so that text needs the new name too, or it will point at something that no longer exists. After the edit I should search the whole project for any leftover "Ralvatix" in code and comments. I should also check whether the host configuration or script templates mention the old loader name, because those probably need a look as well.

Testing should first confirm that each script compiles against the Krug assemblies with no Ralvatix references left. For this script, a load test should check that _KrugScriptLoad binds both arguments by their GUIDs and advises on start-script arguments. Changing Value to true should send code 31 under the current Name with an empty message, and false should send 32. A run with Value unbound should show 32. A SendEvent that throws should be logged as a warning and not escape the callback.